In an output panel's text field, such as the OSC client's host, pressing End, typing a character and then pressing Escape restores the old value but leaves the cursor past the end of the restored text. The next time the field draws, it works from that stale position and breaks. Escape should cleanly revert to the previous text, and the field should keep drawing normally. A regression test should cover this flow.

In the text field's key handling, Escape sets `text = oldText`, then calls OnSubmit and drops focus. It never touches `cursorPos`. After End plus a typed character, the cursor sits at the end of the longer edited text. Once the revert shortens `text`, `cursorPos` points past its end. Drawing probably takes a substring or measures text up to the cursor, so it fails on that out-of-range index. The smallest fix is to clamp `cursorPos` to `text.Length` inside the Escape branch, right after restoring `oldText`. I'd rather do that than reset the cursor to zero or clamp inside Draw. It keeps the cursor where it was whenever that position is still valid, and the invariant holds at the point where the text changes. Any selection or scroll offset the field tracks might need the same treatment, and I'll check that.

For the test, I'll extend the existing output-manager test. I'll find the OutputPanel whose private `output` is the OSC client, then pull the host TextField from its private `fields` list. Then I'll click the field's centre, send End, type "x", send Escape, and pump the app. The test asserts that host is back to "127.0.0.1" and calls `host.Draw` into a small bitmap, which would throw under the old behaviour. The existing config assertion about `host=s9(127.0.0.1)` still covers persistence.